The code compares dialog results against `DialogResult.Ok` and passes `DialogHostButton.Ok` and `OkCancel`, but the names the framework now exposes are spelled `OK` and `OKCancel`. These call sites need to use the current spelling so the project builds again, and every confirm-only branch must still behave exactly as it does now.

In this file there are two places that compare a dialog's return value with `DialogResult.Ok`. One is the working-period selection, where the cached situation date is invalidated only on Ok. The other is the comment modal, where the visa module's comment is saved only on Ok. The same pattern shows up throughout the codebase with `DialogResult` and with `DialogHostButton` values, including combined flags such as `Ok | Cancel` and the `OkCancel` member. The enum members now use the spelling `OK` and `OKCancel`, so the old references no longer resolve.

The fix is a plain rename to `DialogResult.OK` at both sites here and at the matching sites in other files. I am not adding an alias or an extension shim, because that would keep two spellings alive. The comparisons and the branch bodies stay as they are, so a cancel still keeps the cached date and leaves the comment untouched. Any leftover `Ok` reference will show up as a compile error, which makes the build the main check. If a test is added, it should confirm that confirming the dialog still triggers the save or invalidation and that cancelling does not.